The inverse calculation panel does not refresh its displayed inverse result when the view model's own logic decides a recalculation is needed, so users can see stale figures. The view should update the result whenever the view model asks for it.

Right now the panel view creates its own InverseCalculationPanelViewModel and listens only to RpOperationMode.PropertyChanged, which keeps the expense-output hamburger menu's enabled state in sync. The constructor also calls SetExpenceOutputHamburgerButtonMenuIsEnabled once, so the menu matches the starting mode. UpdateInverseResult lives in the view, and the view model has no way to trigger it. When the view model changes state that affects the result, the display stays stale until something in the view happens to call that method.

The view model exposes an UpdateInverseResultRequest, and I subscribe to its Raised event right after the RpOperationMode.PropertyChanged subscription, calling UpdateInverseResult from the handler. That keeps the view model free of any reference to the view, the same request-style pattern the expense target area dialog uses to close through CloseWindowRequest. Here the view sets its own DataContext in the constructor, so I don't need a DataContextChanged hook like that dialog has. The mode-change handler sits right after the constructor, and all it does is recompute the menu enablement. A test should check three things: raising the request refreshes the result, a mode change still toggles the menu, and the initial menu state is correct.